The using alias `_HLP` for the folder helper in this document-engine file is cryptic. Readers have to look up the alias to learn what `_HLP.CleanFolderPath` refers to. The call sites should name the helper plainly so the code reads clearly. Behaviour must not change.

The file imports `VelriTro.Storage.Contract.Common.FolderHelper` under the alias `_HLP`. That alias is used where the `TreeNavigator<Guid, Folder>` is built inside the `EnterLargeLinkUpdate` block: `_HLP.CleanFolderPath` is passed as the path-cleaning delegate. The underscore-prefixed abbreviation says nothing about what it is. It is unclear why it was chosen. I want the alias to be named after the type it stands for.

I keep an alias instead of dropping it and adding a plain `using VelriTro.Storage.Contract.Common;`. A namespace import could bring in other names that clash with the namespaces already imported here, such as the Storage and Macro persistence ones. An alias named `FolderHelper` avoids that risk and reads the same at the call site. Any other use of `_HLP` in the file must be renamed too, or the build breaks. A compile check is enough to confirm that. No test needs to change, because the delegate passed to `TreeNavigator` is the same method.